The drawboard save code and some comment-loading code carry casts that add nothing: a null argument to the API helper calls is cast to a string array, and a generic JSON deserialisation result is cast again to its own type. This noise hides what the calls do. They should be tidied up, and uploading and saving drawboards must keep working exactly as before.

When a drawboard group is saved, the code picks one of two calls. If `dic` has entries and `ConfigBase.UDPServerAddress` is set, it calls `APIHelper.PostUploadRecord`. Otherwise it calls `APIHelper.Post`. Both calls pass `(string[])null` as the last argument. That cast only matters if it steers overload resolution. Once the helper has a single applicable signature for that position, a bare `null` binds the same way, so I want to drop the cast. The same reasoning applies in the comment list code, where `ToObject<List<CommentModel>>` already returns the typed list and the trailing `as List<CommentModel>` is redundant.

The risk is ambiguity. If some other overload of `Post` or `PostUploadRecord` still accepts a different reference type in that last slot, a plain `null` will not compile or may bind to the wrong overload. I still need to check the helper's overloads before relying on this. At runtime nothing should change, because the value passed is null either way. To verify, the project must build cleanly, and both save paths must still set `UploadGroupStatus.已保存` when the API returns true.